When a comparison pane's document is saved through IPersistFileFormat.Save with the "remember" flag set to false (save a copy elsewhere), the pane should keep its current file name and stay modified. The copy should still get the editor's current text. Today this path needs covering so that a copy-save never silently retargets the pane or clears its dirty state.

The existing GUI test edits the second unit of a comparison, runs FileSave, and checks that the bytes on disk for c2 are "x2\n". It does not exercise the IPersistFileFormat.Save overload with the remember argument. That is the path a "save copy as" flow takes. The contract is that, with fRemember false, the document writes to the given path but neither adopts that name nor treats itself as clean. The other changed files probably make the pane's document honour that flag, so the test should pin the behaviour down.

I extend the same test right after the FileSave check. First I find the IDocument whose FileName is c2 and insert "y" at Point.Empty in the second editor. I call Save(copy, 0, true) on that document. Then I assert three things: FileName is still c2, Modified is true, and the copy file contains "yx2\n". The expected content covers both the new edit and the earlier saved text.